The reverb and delay decay sliders control the wrong settings. Reverb Decay changes the same filter setting as Reverb Level, and Delay Decay changes the echo delay time. Each of the four sliders should drive its own filter parameter, so users can shape the effects independently.

Right now EffectsController.SetReverbDecay passes its value to AudioPlayback.SetReverbLevel. That method writes decayTime on every AudioReverbFilter, so the level slider and the decay slider overwrite each other. SetDelayDecay passes its value to SetDelayTime, so dragging Delay Decay to 0.2 leaves the echo delay at 0.2 ms. The comments call this out, but it is still wrong. I want the level to set reverbLevel, and I want new AudioPlayback methods that set the reverb filters' decayTime and the echo filters' decayRatio. I would rather make these separate methods than add branching to the existing setters, so that each control maps to one filter field.

The test's filter status line currently reports only delay, wet mix and decay time. I'll extend it with decay ratio and reverb level, so the test can show that the controls stay separate. The test should drag Reverb Level and check that reverb level reads 2000.00. Then dragging Reverb Decay should change only the decay time, with the level unchanged. After that, Delay Quarter, Delay Decay and Delay Level should produce a 451.1 ms delay, a 0.20 decay ratio and a 0.80 wet mix.